The test helper that sets up an account in CompteTests re-implements, by hand, how missing parent accounts get created level by level. It can drift from what the chart's "new account" job really does. Tests should set up accounts exactly the way that job does.

Today zCrear walks LaActual.Nivells up to NivellsQuants. For each level whose length fits within xCodi, it loads the prefix of that length. If that account is missing, it creates it with the description "Compte " plus the code and asserts that Crear succeeds. Only then does it load the full code. The comment says this mirrors the chart's "new account" job, but it is a copy of that logic. If the real job changes how it names or creates parent accounts, the tests keep passing against stale behaviour.

I'll have the helper call the shared CrearCompte routine with xCodi, then load and return the account. I still need to check that CrearCompte exists in the project and does the per-level creation, probably including the level-length check. The Assert.True on each Crear goes away, so a failed creation would show up later as an empty account. Tests should still confirm that the parent levels exist after zCrear.